The manager hub's daily quests never show. Only a placeholder quest type is known, so every quest the server sends is treated as having no text and is dropped. Quests of all the server's real types should appear with their localized text.

At the moment I2LConversionTypes holds only non_existing. A daily quest slot parses the server's "type" into this enum, and anything it cannot parse is marked non_existing. The hub then leaves those slots out, so every real quest is dropped. The fix is to list the server's quest types as enum members: play_matches, win_matches, win_league_matches, win_cup_matches, play_friendlies, score_goals, keep_clean_sheets, train_players, buy_players, sell_players, youth_pulls and use_boosters. Each member name has to match the server's string exactly, because the slot builds its term as "Game/Quests/" plus the raw type. I'm documenting that tie on the enum.

non_existing must stay first so it remains the default value. Numeric strings still fall back to it because of the slot's digit guard. Matching I2 terms for every type still need checking in the localization source. A test should pin down two things: each listed type string parses to its own member, and an unknown string maps to non_existing.